Code that uses the plug-in library can only get at the full list of loaded plug-ins. Each caller has to filter out the disabled ones itself and cope with the list being null before loading. Plug-ins also have no way to know the caller's setting for re-emitting CSV metadata and raw configuration. Callers need a ready list of only the enabled plug-ins, and each plug-in needs to carry that setting.

Right now the library exposes only `FullPluginList`. It stays null until `LoadPlugins` runs, and it holds every discovered plug-in whether enabled or not. Anyone who wants just the active plug-ins has to check for null and filter on `Enabled` themselves. I'll add a read-only `EnabledPluginList` property that returns an empty list before loading and otherwise returns `FullPluginList.Where(p => p.Enabled)`, keeping load order. It builds a fresh list on each read. That is fine for small plug-in counts, and it means toggling `Enabled` is reflected right away without keeping a second list in sync.

When I create each `PluginBase` through `Activator.CreateInstance`, I'll also copy `FileHelper.ReoutputCSVMetadataAndRawconfig` onto it. That way every plug-in knows whether to re-emit metadata. This needs a matching settable member on `PluginBase`, which I still need to check or add. Separately, I'll build the plugins folder path with `Path.Combine` instead of concatenating a backslash, which avoids doubled separators. A missing plugins folder still throws there.

Tests should check three things. Before loading, the enabled list is empty and not null. Disabled plug-ins are left out, and order is preserved. New plug-ins pick up the flag's current value.